The static-file request handler carries extra null guards around its directory and file existence checks for requests that fall outside the virtual root. They make the lookup harder to read. The code should be simpler while requests inside and outside the virtual root behave exactly as they do today.

Right now `file` starts as null and only gets a real path when `path + "/"` starts with `_virtRoot`. Both the `Directory.Exists` probe for default documents and the `File.Exists` check before serving therefore test `file != null` first. Those existence methods already return false for an empty string, so the guards are only there because of the null sentinel. If I start `file` as an empty string, I can drop both guards. A request outside the root then fails both checks and takes the same path it takes today. I prefer this to simply deleting the guards and keeping null: with an empty string there is never a null value that a later edit could pass into `Path.Combine` or similar calls.

Edge cases to keep in mind: a path exactly equal to the root without a trailing slash, and a directory with no matching default doc, which keeps `file` as the directory path and still fails `File.Exists`. A test should confirm three things: an out-of-root request gets the same non-served outcome as now, a directory request picks up the first existing entry in `_defaultDocs`, and a plain file inside the root is served with its MIME type.